In ReadSwitcher, the local variable named `volts` holds an index into the switcher tables, not a voltage. For SW4 in VTT mode it points to SW3's registers, since SW4 tracks SW3 at half its voltage. The misleading name makes this VTT indirection easy to misread. Rename the variable so it reads as the switcher whose bytes are decoded. Behaviour must not change.

ReadSwitcher computes n as the panel's position in Switchers and copies it into a local called `volts`. When the panel is VR500_SW4 and the SW4_OTP_CONFIG bit 0x10 is set, it switches that index to 2, meaning SW3. It then uses the index to choose which SW_OTP entry supplies the range bit and which SW_REG block supplies the first three register bytes. The later register copies, and the SW_PWRSEG read, still use n. So `volts` is really "the switcher whose bytes supply the voltage settings". The name suggests a voltage value, which makes the VTT indirection harder to follow when this code is read or changed.

I'll rename it to `voltageSupply` in the declaration, in the VTT branch, and in the two table lookups. I won't restructure anything, such as adding a helper or pulling the SW4 check into its own method. The existing comment already explains the reason, and all that's needed is an honest name. Because the variable is local to ReadSwitcher, nothing else needs to change. The arithmetic, the masks 0xBF and 0x40, and the loop bounds all stay the same. A test should check that SW4 in VTT mode still reads SW3's bytes, and that other panels still read their own.